The HUD's inactivity fade-out does not behave correctly. The wait before fading scales with Time.timeScale, so at timeScale 0 it never fades, and repeated fade triggers can leave overlapping fade coroutines running. The HUD should fade after InactiveTimeToFade real seconds regardless of game speed.

Right now StartFadeOut waits with WaitForSeconds(InactiveTimeToFade * Time.timeScale). The comment argues this gives a real-time wait, but WaitForSeconds already advances by scaled time. Multiplying by timeScale therefore makes the real wait depend on the current scale, and the duration is fixed at the moment the wait starts. At timeScale 0 the target is zero, yet scaled time never advances, so the fade likely stalls, which is exactly the paused-game case where a HUD fade matters. WaitForSecondsRealtime counts unscaled time, so I use it with the plain setting and no scaling.

Separately, when the state is not already FADE_OUT, the code starts a new StartFadeOut without stopping whatever is running. I call StopAllCoroutines first so an earlier fade-in or fade-out can't fight the new one over the group alphas. This is broad: any other coroutine on this HUDView stops too, so that still needs a check. The fade loop after the wait keeps using currentTime. If that loop advances with scaled delta, it will still freeze at timeScale 0, and I should look at it. A test should pin down that the fade begins after the real-time delay at timeScale 0, 1 and 2, and that re-triggering leaves only one fade running.